Every name-template getter in the settings API stores its freshly built copy in a local called `obj`. The name says nothing, and that matters here because the whole write-back design depends on that one object. The copy gets a PropertyChanged handler and is then returned to the caller. Readers have to trace the code to learn what `obj` holds. I want each getter's local to carry a name that says it is the name template being handed out. Behaviour, the public API and the existing comments should all stay exactly as they are.

Each getter in this settings class, from Wire through CableUnit, follows the same steps. It builds a new ApiNameTemplate from the matching stored field on _mainClass.HpdSettings, such as NameTemplateWire or NameTemplateFlatCable. It then subscribes a lambda to the copy's PropertyChanged that passes `sender as ApiNameTemplate` to the private setter of the same property, and returns the copy. The comments on Wire explain the consequences. Two reads give two separate objects. Every field edit writes back the whole template. If a caller edits two copies, the last edit wins.

The local that holds this copy is called `obj` in every getter. It is the central object of the pattern: it is the thing that gets the handler and the thing the caller receives. A generic name hides that. Renaming it `template` lets the getter read as what it does, which is to build a template, wire it to write back, and return it. This is purely a readability change with no behavioural motive.

I could pull the repeated build-subscribe-return sequence into a shared helper that takes the stored value and a setter delegate. The duplication invites that. But it would change the structure of more than thirty properties, each with its own private setter and, in places, its own comments. The task is only about clarity of naming, so I keep to a local rename and leave the structure alone.

The name `template` does not collide with anything else in these getters. The lambda parameters are `sender` and `arg`, and the lambda uses `sender` rather than capturing the local. So the rename cannot change which object is written back. The name-mapping quirks stay untouched and their comments stay valid: RibbonCable reads NameTemplateFlatCable, AuxiliaryPin reads NameTemplateDummyPin, and WrapTape reads NameTemplateWrapTape. Harness's handler keeps its explicit `this.Harness` assignment. The setters are not part of this edit and keep their current bodies. The getters that have leading comments keep them word for word, including the one on Wire. The "last edit wins" remark there refers to the sender, not the local, so it stays accurate.

I need to apply the rename consistently in every getter, replacing the declaration, the subscription target and the return together, so no getter mixes `obj` and `template`. Since `obj` is a local, nothing outside the getter can reference it. I will still search the class for any leftover `obj` in these property bodies once I'm done.

No new behaviour arises, so tests only need to confirm nothing moved. Useful checks are that each getter still returns a fresh object per read, and that editing a field on a returned copy updates the stored setting. Reading the property again should then show the change. A test should also cover the mapped properties, so that editing RibbonCable or AuxiliaryPin lands in NameTemplateFlatCable or NameTemplateDummyPin respectively. If such tests already exist, they should pass unchanged. A clean build that shows no stray references is the main evidence the rename is complete.